When an NTP server takes the request but never replies, the background time request blocks forever. The request never ends, the thread stays marked as running, and a later resume cannot ask again. A silent server should let the request end so a fresh one can start.

Request runs off the main thread and tries each server in order. For each one it resolves the host, connects a new UdpClient to port 123, sends rcvData and then calls sock.Receive. That Receive has no timeout, so a server that never answers keeps the thread stuck there for good. It never reaches the next server, never gives up after all 7, and threadRunning never signals back. Probably that is why a pause and resume does not start a second request. The socket is also never disposed.

I will set sock.Client.ReceiveTimeout to 3000 ms so each reply gets 3 s. After that the receive throws and the loop moves on to the next server. I will declare the client with a using declaration so each socket is closed even when the receive throws. I still need to check that the catch around the receive treats that timeout as "try the next server" and does not end the loop early. The doc comment should state the 3 s limit. A test should point the server at a local socket that never answers, sleep past the timeout, then pause and resume. It should assert that two requests arrived and that IsGetTime stays False.